Three things in the garage vehicle profile editor are wrong. First, when a vehicle's icon is missing from the garage Icons folder but exists in the bundled assets, the file is copied over, yet the vehicle still shows the "Unknown" icon until the icon is checked again. Second, a profile built from the editor loses the chosen fuel and dimension units and falls back to defaults based on the distance unit setting. Third, changing the icon leaves the old picture on screen. Users should see the icon and units they actually chose.

In ValidateIcon, the else branch sets Icon to "Unknown.png" first and only then tries the recovery: if the name is empty it returns, otherwise it builds the local path and, if that file is missing and a same-named file exists under the assets Garage\Icons folder, copies it (creating the folder if needed). The existing comment says outright that the copy comes too late for this instance. The fix is to set the fallback only where recovery really fails: for an empty name, and when the assets file does not exist. The copy branch then leaves Icon alone. That probably means Icon keeps the requested name, since ValidateIcon seems to run from the Icon setter, but I still need to check the call path. If the inner check finds the local file after all, Icon also stays untouched.

The method that fills newProfile from the editor assigns DisplayName, LicenseNumber, Weight, DistanceUnit, WeightUnit, Width and so on, but skips FuelUnit and DimensionUnit. Those keep the constructor's defaults, which come from the distance unit setting, so a user who picks a fuel or dimension unit different from that default loses the choice. I am assigning both from this, the same way as the neighbouring units. Leaving them to the constructor does not work, because the user's choice must win over the setting.

IconSource loads the bitmap through IconHelper.GetIconSource(IconPath) only while iconSource is null, and nothing clears the field, so after an icon change it keeps returning the old bitmap. The Icon setter already re-notifies IconPath, so resetting iconSource to null there, just before that notification, means the next read reloads the bitmap. I could reload it eagerly, but clearing the cache keeps the lazy load. I still need to check whether bindings to IconSource get a change notification of their own. If they only listen to IconPath, they may not re-read.

Tests should cover these cases. A missing local icon with an assets copy ends with the file copied and Icon not "Unknown.png". A missing icon in both places, and an empty name, both give "Unknown.png". A new profile carries non-default FuelUnit and DimensionUnit. Setting Icon twice makes IconSource load again rather than return the first bitmap.